Cancelling the timeout settings dialog still overwrites the configured reader times, so users lose their values even though they backed out. Only confirming with OK should apply new times. Also, after a PC/SC reader is detected automatically, the reader should no longer be treated as manually chosen.

The timeout handler shows the `Timeout` dialog and copies `Time1` and `Time2` into `Global.gTime1` and `Global.gTime2` whenever `DialogResult` is not null. That nullable bool is false on cancel, so a cancelled dialog still overwrites both times. I will require `DialogResult == true`, which leaves the old times in place on cancel and on any close that yields false or null. That is simpler than asking the dialog to avoid setting false. I will rewrite the comment to match. A test should check that cancel keeps the old `gTime1` and `gTime2` and that OK applies the new ones.

In the PC/SC auto-detection, `bManuel` is probably a flag for a manually configured reader. It stays set after a reader is found automatically. I will clear it right after the reader is added to `grdReaders` and logged, inside the try. If detection throws, the flag keeps its previous value. I still need to check where `bManuel` is read to be sure clearing it at that point has no side effects there.